Tower charts have two gaps. With the ForceZero tower style set, the z axis is not made to include zero, so towers do not rise from a zero floor. When towers are drawn onto a 3-D frame that is already on the page, they do not line up with that frame. Both should work, so that towers read correctly against the axis and against an existing frame.

The z range comes from CH_AUTO(3, ...), which is given the raveled data. Nothing puts zero into that range, so with all-positive data the floor sits at the smallest value, and CH_TOWER clips heights to that floor. The fix is to join a 0 to the data when has(ch_towerstyle, 4), the ForceZero bit. The response chart handles its own ForceZero the same way, so the two charts stay consistent. I prefer this to adjusting the tick calculation afterwards, because the autoscaling then picks sensible ticks that already include zero.

In the other branch, when the towers are overlaid on an existing frame, the setup branch is skipped, yet the grestore after CH_TOWER still runs and would pair with no gsave. The fix is a gsave in that branch and a reapply of the frame's stored scale ch_3D[0] and translate ch_3D[1], ch_3D[2]. That keeps save and restore balanced and puts the towers in the frame's coordinates. I still need to check that ch_3D holds those values once the frame is drawn. Tests should cover two cases. With positive data and ForceZero, the lowest z tick should be 0. An overlaid tower chart should produce balanced gsave and grestore and should be placed at the frame's transform.